The destruction handling in Damagable uses confusing local names. The loop variable over the activate and deactivate lists is called "mine", which suggests only mines are handled. The NavMeshAgent and Rigidbody lookups are named "mesu" and "bodo", which are unclear. These should be renamed so the code says what it does, and the game's behavior must not change. Similar naming cleanups are being made elsewhere in the project.

The destruction path currently works like this. It enables everything in activateOnDestruction, and only does so when a destruction effect exists. It always disables everything in deactivateOnDestruction. Without autoDestroy, it turns off any NavMeshAgent. If there is a Rigidbody, it makes the body non-kinematic, sets drag to zero, frees the child rigidbodies and pushes each one with AddExplosionForce using damage*10f. The main body then gets damage*100f from source. The logic is fine, but the names get in the way. "mine" suggests the lists only ever hold mines, when they take any GameObject. "mesu" and "bodo" give no clue what they are.

I'll use obj, navMeshAgent and body. I'll keep "part" for the child rigidbodies, since it already reads well. Every change is a local rename, so the order of the calls, the force values and the conditions stay exactly the same, and nothing outside the method is affected. The one thing to watch is that body doesn't clash with another identifier in the method. No new test is needed for behavior. It's enough to confirm the project still compiles and that a destroyed object without autoDestroy still scatters as physics debris.